When drawing an A-scan fails (for example, with an empty sample array), the graph call still reports success with 0. The graphics object on the last page is also left open, so later graphs and the page footers can't draw there. Drawing failures should return -1 to the caller and leave the page usable.

Right now DrawAScan catches every exception, builds an error string that nothing uses, and carries on. So the surrounding try/catch in the caller never sees the failure, and the call returns 0. The XGraphics created from the last page is scoped inside the try and is never disposed on that path. In PdfSharp, an undisposed graphics object on a page probably blocks anyone else from opening graphics on it. That would break later graphs and the footers.

I'll hoist gfx above the try as null so the catch can reach it. In the catch I'll dispose it if it was created, then rethrow, and let the caller's existing catch turn that into -1. The alternative, returning a status from DrawAScan, would touch every call site, and the caller already has the exception path. The null check covers failures before FromPdfPage runs, such as a page lookup that fails. The same pattern applies to the sibling A-scan and B-scan drawers elsewhere, and the caller comment here needs updating.

A test should pass an empty array and expect -1. It should also check that a later graph or footer can still draw on that page.